Admin pages still save changes after the admin session has expired. If an admin page was open while signed in and is submitted once the session is gone, the report, news item or gallery category is stored anyway. A password change also appears to go through instead of sending the visitor back to the home page. Any admin postback without a live session should save nothing and redirect home. Separately, after a photo upload the gallery category dropdown has its selected option's value blanked. Its options should keep their proper values.

Each admin page's Page_Load copies Session["sess"] into a TextBox, such as TextBox3 on add_news and add_downloads or TextBox5 on Photo_Gall, then redirects to index.aspx if that box is empty. When the session is missing, the ToString call throws and the empty catch leaves the box alone. On a postback the box already holds the username posted from the stale page, so the check passes and the button handler runs. Setting the box to an empty string in the catch makes an expired session look like no session. That is the smallest change, and the rest of each page keeps working as before. I have to apply it on every admin page that uses this pattern, and change_password probably uses it too, which still needs a look.

In Photo_Gall's save-photo branch, DropDownList1.SelectedItem.Value = "" overwrites the Value of the chosen category's ListItem instead of clearing the selection. That item is then rendered with an empty value. Setting SelectedIndex = 0 resets the selection and leaves the item intact.

For the tests, I simulate an expired session by building a new Browser with no cookies that carries over the signed-in browser's Html. A postback from it sends the old viewstate and form fields without a session. To allow that, Browser.Html needs a public setter. The test should post to the reports, news and gallery category forms from such a browser and then check, through the signed-in browser, that the "Gone" text never appears. For change_password, the stale postback should land on the "Welcome to the College Trust" page. The existing upload test also gains an assertion that the category option still renders with value "Cat " plus the fresh suffix after a successful save.